When I create a plate by moving the mouse straight along an axis, the rubber band has one side of length 0. If I then type a width and height, such as 150 Tab 40 Enter, I do not get a 150 × 40 plate. Typing a size should work however the mouse was moved.

The width and height setters build their side vectors from the quad_creation_world corners. vect1 goes from corner 0 to corner 1, and vect2 goes from corner 1 to corner 2. Each setter sets Length to the typed value and then rebuilds corners 1 and 2 from those vectors. If the mouse moved only along X, vect2 has length zero. A zero vector has no direction, so giving it a length cannot produce a usable side. The plate stays flat and does not come out at the typed size. A move along Y can leave vect1 at zero in the same way.

The fix belongs where the length is assigned. If the vector is zero, I fall back to a default direction: X for the width and Y for the height. Then I set the length. Nonzero cases behave exactly as before.

The typed height also has to reach a text box. The measure of a zero-length side is not drawn, so I expect the overlay code needs to show its box anyway. A UI test should move along X, type 150 Tab 40 Enter, and check two things: the mode moves to Pull, and the plate has a corner at (150, 40, 0).